GetPath only recognises backslashes as separators. A path built with forward slashes, such as the program folder as Mono reports it on Linux, loses its directory and falls back to the application directory. Paths with either separator should yield their folder.

GetPath cuts sFile after the last backslash and hands the rest to FileInfo. It returns DirectoryName with a trailing backslash, or FullName when DirectoryName is empty, as for a drive root. If sFile has no backslash, LastIndexOf gives -1 and Remove(0) leaves an empty string. FileInfo then throws and the catch returns the application directory without a trailing backslash. A path like /home/user/app/FenneVik.exe therefore reaches FileInfo only as an empty string. It probably is why the program, when run as it really starts in its own application domain, looks for its language files in the wrong place. The old test set MONO_IOMAP to all before showing frmMain.

I switch to LastIndexOfAny over both separators. That is smaller than normalising the string first, and it keeps the rest of the function unchanged. The doc comment needs to say "\ or /". Mixed separators now cut at whichever comes last. The returned path still gets a hard-coded backslash appended, which is worth a look later. A test should pin down that a forward-slash path yields its folder and that a bare filename still falls back.